The butterfly minigame scripts use local names that say nothing about what they hold. GL09_BigButterfly has a temp `t` for the current position, a drop target called `teachers` that is really a box transform, an input position called `v3`, and an animator speed parameter called `p`. Sibling scripts in the same game family have the same kind of names. Readers keep having to work out what each one means. I want these renamed to descriptive names with no change in behaviour, so the state logic is easier to follow and review.

In GL09_BigButterfly, the flying state's Execute copies `Target.Self.position` into `t` only to pass it straight to `Vector3.MoveTowards`. Nothing else uses that temp, so I can pass the position inline. The comparison afterwards reads `Target.Self.position` again, so the result is the same. In touchOver, the out parameter of `GameJudgeEnterBox` is called `teachers`, but it gets `.position` and is stored as `mTargetBox`, so it is a box. `box` says that directly. `GameInput` pulls the touch point into `v3`, which I'll call `position`. `setAnimatorSpeed(float p)` passes its value on to the animator's "speed" float, so its parameter should be `speed`.

Renaming is clearer here than adding explanatory comments, because the names themselves were what made the code misleading. The one thing to watch is shadowing. `speed` is already a field of the flying state, but `setAnimatorSpeed` belongs to the outer class, so the parameter name probably does not collide with it. I still need to confirm there is no outer field called `speed` that the method body was meant to use. I also need to check that nothing in the file uses `box` or `position` as a field in a way the new locals would hide in those scopes.

The same cleanup goes into the sibling scripts so the game family reads consistently. Examples are `destion` becoming `destination` in GL04Butterfly, the temps in GL09_Free, and `m_InputTntervalTime` in GL07Manager. Any comment that mentions an old name has to be updated with it. This is behaviour-preserving, so a test has little to check beyond a clean compile. A quick play pass is still worth doing: the butterfly should move at `speed + 0.4f`, should fly to a matching box within 1.34 on drop, and should stop input after the first collider hit.